Closing the middleware does not actually stop the helper consoles it launched. The watcher loops that keep the pay console, the MiteDor console and the core plugin console alive run forever. The handler for an exited pay console also starts a replacement three seconds later. So once Close ends these consoles, they come straight back. After Close, these consoles should stay ended. While the middleware is open, the watchers and restarts should keep working as they do now. Close and a later re-Open should leave a clean state.

Each console watcher is an unconditional while (true) loop. One loop checks whether either process name is running and starts one if not. The MiteDor and core plugin loops kill by name first and then start a fresh copy on each ten-minute pass. robotOpenProcess_Exited sleeps 3 seconds and then relaunches the pay console with the last arguments, attaching itself to the new process. None of these paths asks whether the middleware is still up. Close ends the consoles, but the loops and the Exited handler restart them. That defeats Close and would probably also collide with a later Open.

MiddleWareController already exposes a WCF-style State. I will make every watcher loop run only while MiddleWareController.Instance.State equals CommunicationState.Opened. In the Exited handler, I will return early after the 3-second sleep if the state is no longer Opened. I check after the sleep, not before, because Close usually kills the console, and the state has to be read at the moment the restart would happen.

A separate stop flag would mean a second source of truth to keep in sync. Keeping the old loops and killing the threads would be worse. Reading the controller's state ties the watchers to the same lifecycle as Open and Close. A loop sleeping inside its ten-minute wait only notices Close when it wakes, so it may still run one more pass. I need to check that the state reaches Opened before these watchers start, or they would exit at once. Related Close cleanup, such as clearing posHosts and stopping the web listener, belongs alongside this. A test should confirm that after Close no console reappears, both from the loops and from the Exited handler, and that with the middleware open an exited pay console is still restarted.